Client event handling in the server accessor crashes when a client event arrives with an empty list of event entries, or when the first entry's arguments are an empty list of job summaries. Nothing catches the exception in this method, so the crash surfaces to the caller. Such empty events should be ignored quietly instead.

Today the method returns early when clientEventInfo or its EventEntries is null, but it then indexes EventEntries[0] directly. An empty list therefore throws an out-of-range exception, and the existing comment even admits that this method has no outer catch. Further down, when identifyKey is null and eventArgs is a List<JobSummary>, the code reads element 0 to take its JobUuid. It never checks the count, so an empty job list throws the same way.

I'm adding guards rather than wrapping everything in a try/catch, because a catch-all would hide real failures. An empty EventEntries joins the existing null check and returns, using Any(), which needs System.Linq. The JobSummary branch gets a Count > 0 condition. With an empty job list, identifyKey simply stays null and the code falls through to whatever follows, which probably still needs a look to confirm it handles a null key. I'll reword the comment to match. Tests should cover an empty EventEntries and an empty List<JobSummary>, checking that neither throws.